Paged file listings return the wrong records when served from the cache: asking for a later page gives back the same leading items as the first page instead of the items at the requested offset. Separately, loading a single file record and deleting a batch of files leave the data session open whenever the database read or a delete throws, for example when a file in the batch does not exist. Paging should honour the requested start position, and the session should always be closed, even on failure.

When paging from cached IDs, the loop runs i from FirstResult and stops at FirstResult plus the list count or FirstResult plus MaxResults. But every lookup indexes IDArrayData at i minus FirstResult, so it always starts at element zero. If IDArrayData holds the full ordered ID list, which the surrounding branch probably implies, the start offset is lost and every page repeats the first page. I will index IDArrayData directly by i, bounded by i < IDArrayData.Count and i < FirstResult + MaxResults. That gives the correct window, a short final page, and an empty result when FirstResult is at or past the end. A test should fill the cache with a known ID list and check that page two returns the IDs at that offset, that the last page is truncated, and that an out-of-range start returns nothing. The same test should check that CacheArrayData and QueryArrayData receive the same IDs.

The other problem is cleanup. The single-record load opens DataSession, calls Load, and then closes it. If Load throws, Close is skipped. The bulk delete is worse: it opens the session, loops over FilesIDList, and deliberately throws DataIsNull("上传文件") for a missing file, so Close never runs on that path. In both places I will put the work inside try/finally and call Close in the finally block.

I'm keeping the explicit Open and Close calls rather than wrapping the session in a using-style construct, because I don't know whether DataSession supports disposal, and the rest of the file follows the Open/Close pattern. The bulk delete calls LoadData and Delete while its own session is open, so I still need to check how nested Open/Close calls behave on DataSession. A test should delete a list that includes a missing ID, expect DataIsNull, and confirm the session is closed afterwards.